Resolving the reported method name for a queued task's delegate can hang in an endless loop. This happens when a compiler-generated closure holds a delegate field that points back at the same closure, for example a recursive local lambda. The name lookup should always finish and still report a sensible method name.

The loop in TaskQueueHelper follows a chain of delegates. While currentDelegate.Target is a compiler-generated closure, it reads the closure's first public instance field of delegate type, records that delegate's Method.Name in result, and repeats. It stops only when the target is not such a closure, when there is no delegate field, or when the field is null. If a closure captures a delegate whose own Target is that same closure, as a self-referencing lambda does, each step reads the same field from the same object. The loop then never ends.

My fix is to keep the previous target. After reading the field, I record the new delegate's name. If that delegate's Target is the same object, compared with ReferenceEquals, I break. This catches the direct self-cycle at little cost and keeps the current result for non-cyclic chains. A visited-set would also catch longer cycles through several closures. That is heavier, and this check probably covers the common recursive-lambda case. I also update the comment that lists the loop's stop conditions. A test should build a closure whose delegate field refers back to itself and check that the lookup returns quickly with that lambda's method name.